When a projectile hits the ground or an obstacle in the generated game scenes, no impact sound plays. Only hits on flesh make a sound, so shots that miss are silent. Missed shots should play a concrete impact sound at the point where they land. That sound should stop while the game is paused, and its sources should be released afterwards. Alongside this, several in-game behaviours have no end-to-end tests: the bunker fence killing the hero, the follow camera, effects returning to the pool, and the damage vignette. These should be covered so they cannot silently regress.

The projectile definitions in the scene-building code give each projectile a hit-flesh clip list through `Scenes.Prefabs.Clips("Hit Flesh")`, and nothing for concrete. The projectile therefore has no clips to play when it strikes an obstacle or the ground. Its hitObstacleType is already configured with the same hit type as flesh, so the impact itself probably happens and only the audio is missing. I'll add a `hitConcreteAudioClips` entry built the same way from a "Hit Concrete" clip set. That is the smallest fix, and it matches how flesh hits are already wired. Before relying on it, I should confirm that a "Hit Concrete" clip group really exists under that name.

The test file already drives full sessions from the main menu. I want a helper for starting the tower-defence mode, because two tests need it. It clicks Play and VaultDefence, pushes MoveVertical for a given time, then releases it and waits two frames. The walk duration goes into a command string, so I format it with the invariant culture. Otherwise a comma-decimal locale would turn "1.5" into "1,5" and break the command parser. I'll also add a `Hero` accessor for hero 0 from `HeroesManager`. And I'll add an `Active` counter that counts live "(Clone)" transforms by name. `FindObjectsOfType` returns only active objects, so a pooled, deactivated instance will count as gone.

The sound test walks the hero out for 2.2 seconds, aims down and fires for 2.5 seconds. It then collects the playing "Sound 3D(Clone)" sources. It checks three things: the music is the battle theme, at least one hit sound plays, and every such source sits between z 3 and 4.5. That range pins the sound to where the bullets land, not to the hero or the world origin. The test then pauses. The hit sources must stop while the music keeps playing. After resuming and releasing the aim, it waits 1.5 seconds and expects no active Sound 3D clones, which proves they went back to the pool.

The fence test uses a shorter walk, 1.5 seconds. After that the game must be Started and the hero alive. Another 1.5 seconds later the rising fence should have pushed him past `Config.MaxAliveY`, killed him, and moved the game to Finished. The test checks the hero's local y against that limit rather than a hard-coded height, so it will follow config changes.

The camera test starts Survival and fires upward for half a second. It asserts that the brain's active virtual camera is "Player 1 Monitor Camera(Clone)" and that PistolShoot effects are live. Once firing stops and 1.5 seconds pass, no PistolShoot or PlayerGetDamage effects should remain. Then it steps frame by frame until `PostVignetteEnable` turns on. The cap is 600 frames, so a wave that never damages the hero fails the test instead of hanging. The hero should be below max HP and exactly one PlayerGetDamage effect should be active. A quarter second later the vignette must be off.

The sound and camera tests assert that `EngineLoop.Exceptions` is empty, matching the existing tests. The timings depend on the spawn layout and movement speed. If the fence or the hit positions move, these windows and the z range are where the tests will need attention.